In the asset category maintenance form, a remark typed into the 备注 box is lost: saving the front-end data does not carry it into the selected category row. Closing the form after typing a remark, or after renaming a category in place in the tree, also does not offer to save. The close closes quietly and the edit is gone. Users expect the remark to be stored like the other fields. Either kind of edit should trigger the usual save prompt on close, and answering Yes should write it to the database.

fn保存前台数据 hands the controls to fnSaveData with the prefix "edit" and excludes only txt资产类别编码. The form's boxes are named with a txt prefix (txt备注, txt资产类别名称, txt科目), so that prefix probably matches none of them. That would explain why the remark never reaches trv资产类别.SelectRow. I will switch the prefix to "txt". That brings in txt科目, though, and a DataSelector's Text is only the subject name. fn显示前台数据 shows the subject from 科目编码 and 科目名称, so I will exclude txt科目 from the generic pass and write ValueText to 科目编码 and Text to 科目名称 myself. Renaming a column to suit the control name would be the other route, and I don't want that.

On close, the handler only asks when bol改变 is set and fnHasChange reports pending changes. The box values are still sitting in the controls and have not reached the row, so fnHasChange can miss a typed remark. I will call fn更新数据集 before the check, as the save path already does, so the boxes reach the selected row first.

An in-place rename in the tree sets txt资产类别名称.Text under EventLock. That suppresses the TextChanged handler, which is probably what normally raises bol改变. So after a rename the flag can stay false and no prompt appears. I will set bol改变 = true in the label-edit handler, next to the rebuilt input and query codes.

The tests should pin three things. First, in the existing edit test, typing "在用" into txt备注 and calling fn保存前台数据 puts it into SelectRow["备注"], after the subject shows "固定资产". Second, with dialogs answered Yes, one form opens on a new category, gets a remark typed, and closes. A second form renames another category through menu重命名 and Enter, then closes. Exactly two boxes should appear. Third, the database should hold the remark on 09 and the new name "离心泵" on 10.